Several methods on the main form have names that do not say what they do. One called a "ping" actually refreshes usage figures, a "reconnect handler" re-reads account data, "startup" routines run update checks and provider checks on every tick, and "start monitoring" runs a project verification. Several of these are started without being awaited, yet nothing marks that as intended. Task creation also uses a state type that differs from the job state used elsewhere. I want the names and the fire-and-forget intent to match the behaviour, with no change to what actually happens, so the periodic refresh logic is readable.

The periodic handler in MainForm reloads settings and then calls a chain of helpers. RunStartupChecksAsync runs without being awaited. PingAsync is awaited when the state is active and a usage refresh is due; the five-hour flag is read before that call. HandleReconnectAsync runs when account data is more than five minutes old. RunStartupAsync(true) runs when the last update check is more than fifteen minutes old. StartMonitoringAsync runs for each open Nexus project with active checks whose interval has passed. None of these names describes the work. RunStartupAsync is really an update check, also reached from the settings dialog and on activation. HandleReconnectAsync refreshes account data. PingAsync refreshes usage, which is also why the tools menu can point at it in place of AutoRefreshAsync. RunStartupChecksAsync checks for missing providers.

I am renaming these to RefreshUsageAsync, RefreshAccountAsync, CheckForUpdateAsync, VerifyProjectAsync and CheckProvidersAbsentAsync, and RunBackgroundAsync to CheckConnectionsAsync. Every call site in the other MainForm partials has to follow, including the delegate passed to ProjectForm. I could have added comments beside the old names, but the names are used across many partial files, so renaming fixes the meaning everywhere. Where a task is started but not awaited, I assign it to a discard. The call stays fire-and-forget as before, but the intent is now explicit and the compiler stops warning about an unawaited call. Awaited calls remain awaited. The task-creation action passes MaitreState.EnAttente. Elsewhere the screen and panel code compares Statut against JobState.EnAttente, so I switch to JobState. I still need to check whether MaitreState is a separate enum that should go away entirely.

The main risk is a changed order or timing. The five-hour flag must still be computed before the usage refresh, since that refresh can change the state it reads. The five- and fifteen-minute comparisons stay strictly greater-than, and the Nexus interval check stays greater-than-or-equal. Exceptions from discarded tasks are unobserved exactly as they were before. Related renames elsewhere, such as orchestrateur.A becoming IsRunning, UpdateActionButtons becoming RefreshActions, IsHidden becoming IsRetired and Cle becoming Key, belong to the same cleanup and must be applied consistently.

Because behaviour should not change, the test is mostly that the build is clean and the existing tests pass. A useful targeted test drives the tick with stale timestamps. It should confirm that the account refresh fires only past five minutes, the update check only past fifteen, and that a project due for verification is verified once. It should also confirm that a task created through the module action starts in the waiting state.